Callers of TimeWindowManager's close-window scheduling methods for the shoot attack, the throw attack and the heavy-attack release must always supply a pre-execute callback, even when they have nothing to run. That makes call sites pass placeholder nulls. The callback should become optional, so callers can leave it out and behaviour stays unchanged when it is absent.

Right now ScheduleCloseWindowWithShootAttack, ScheduleCloseWindowWithThrowAttack and ScheduleCloseWindowWithHeavyAttackRelease each require an Action onBeforeExecute argument. Each one passes a response builder to ScheduleIfOnBeat, which runs when the beat triggers, and the real work happens later in OnWindowClose. Callers that have no pre-execute step still have to write an explicit null. Giving the parameter a default of null lets those callers drop the argument. A new overload without the parameter would also work, but for this three-method set a default value is the least code and avoids overload ambiguity. The signatures stay source-compatible, since existing callers that pass the callback still compile.

The edge case is the null itself. Before relying on the default, I need to check that the body of each builder invokes onBeforeExecute null-safely, for example with ?.Invoke or a null check. If any of them calls it directly, that body needs a guard too. Other scheduling methods in this class with a similar callback should probably get the same treatment for consistency. A test should schedule each of the three without the callback on a beat and assert that the attack still runs at window close without throwing.